The model metadata service no longer builds against the updated shared Insight libraries. Several dimension purposes and aggregation kinds were renamed there: metric fields are now "value" fields, row-time fields are "time" fields, and weighted average is now just "average". Object ids are also no longer read off the id and linked-process attributes the old way. The service should compile and behave exactly as before under the new vocabulary. Per-metric metadata must keep the same fields, the description output must keep its "Dimension, RowTime" style labels, and duplicate linked processes must still collapse.

Right now the metadata constructor reads the object id with an instance call, `GetObjectId()`, on the required `ObjectIdAttribute`. It builds `LinkedProcesses` the same way, calling `GetObjectId()` on each `LinkedProcessAttribute` and then going through `ToHashSet().AsReadOnly()` so duplicates collapse. The per-metric metadata builder filters `Fields` with two rules. A field of kind `DimensionPurpose.Metric` is kept only when it is the requested metric instance, compared by `ReferenceEquals`. A field of kind `DimensionPurpose.Weight` is kept only when the metric's aggregation is `AggregationKind.WeightedAverage`. The description code appends ", RowTime" to a field's kind when that field is the `RowTime` instance but its own kind is not `DimensionPurpose.RowTime`.

In the shared libraries these names have moved. The purposes are now `Value` and `Time`, the weighted aggregation is `Average`, and the object id comes from a static `GetObjectId` on each attribute type that takes the attribute instance. This file therefore refers to members that probably no longer exist. The sibling changes point the same way: the object types are renamed to Record, Metric, MetricPool and TranslationTable, and the container code now casts storage to `IDocumentStorage`. So this is a vocabulary and API alignment, not a behaviour change.

I will translate each use one for one rather than reshape the logic. `ObjectIdAttribute.GetObjectId(attribute)` replaces the instance call. `LinkedProcessAttribute.GetObjectId(attribute)` goes inside the same `Select`, and the `ToHashSet` deduplication stays. In the metric filter, `Value` replaces `Metric` and `Average` replaces `WeightedAverage`, and the reference check against the instance shared by `Metrics` and `Fields` is unchanged. The label check compares against `Time`, but the printed suffix still says "RowTime", because that text describes the row-time role and not the enum name. Tidying the method around the renames is tempting. I would rather keep the output byte-identical so existing descriptions and any snapshot tests stay stable.

The example in the comment above the metric filter names "WeightedAverage". I will change it to "Average" so the comment does not point at a member that is gone. One thing I still need to confirm in the library: does `Average` really carry the old weighted meaning, or does a separate plain-average kind now exist? If plain averages exist, pulling in the weight field on `Average` could include a weight where none is needed. That needs a look before I rely on it. I should also check whether the static `GetObjectId` accepts null or throws, though here both callers pass non-null attributes.

Tests should pin down several things. For a model with a dimension A, a weight W, a summed value M1 and an averaged value M2, the metric metadata for M1 should be A and M1, and for M2 it should be A, W and M2. A field that serves as `RowTime` but has some other kind should be described as "Dimension, RowTime", while a field of kind `Time` should print only its kind. Two `LinkedProcess` attributes with the same id should give one entry. The resolved `ObjectId` should equal what the id attribute declares.